Hitting the timer pickup with the ball can add time more than once. Every further ball contact while it is already flying away adds another 10 seconds, spawns another timer popup and replays the sound. Each pickup should grant its bonus exactly once, so players can't pile up extra time.

Right now `OnTriggerEnter` reacts to any collider tagged "Ball". It disables the Animator, spawns `GameController.instance.timerPlus`, sets `forTimerAnim` to true, plays `gamePlayS[2]` and adds 10f to `GameController.game_timer`. Nothing turns the trigger off after that, so while the pickup climbs away a second ball contact runs the whole block again. The flag `forTimerAnim` already marks the moment the pickup is taken, so I'll make the ball check also require that it is still false. The other choices would be disabling the collider or adding a separate "consumed" boolean. Disabling the collider might interfere with whatever `forTimerAnim` drives elsewhere in the script. That probably needs a look, but the flag alone is enough to gate the trigger.

The target scripts (small, medium, large) get the same guard, and the goal-sound script now resets its counter and cancels any pending result invoke. That way each shot is judged once. A test should check that two ball contacts add only 10 seconds and spawn only one `timerPlus`, and that a fresh pickup still responds.